The gacha code uses numbered or misleading local names such as initButtonPosition2, current_scale2 and overlap, which hide what each value holds. Rename them so each name says what it tracks, without changing any behavior, so the animation and result-scan code reads correctly.

In GachaSelectAnimation, Awake captures two rest positions, initButtonPosition from gachaButton and initButtonPosition2 from cancelButton. OnEnable then tweens cancelButton back to the second one using iTween.MoveTo with a 0.4f delay. The "2" suffix does not say which button it belongs to, so I'll rename it after the cancel button. It has to change in both places, the capture in Awake and the MoveTo hash, or the code won't compile. Renaming the field is cleaner than adding a comment, because the name appears wherever the value is used.

This is part of a wider naming pass. In GachaCutinManager, current_scale2 becomes a name tied to the keep-out tape. In GachaGreetingManager, overlap is true exactly when no duplicate is found, so its name reads backwards and should become notOverlapped.

None of the renames touches any logic. I'd check that the project builds and that the cancel button still lands at its captured rest position on repeated opens.